Upgrading a club or weapon whose item instance has no custom data at all fails in the cloud script's level lookup. It should treat such an item as level 1, the level every unlock starts at, just as it already does when the dictionary exists but has no "Level" entry. That way upgrades work for freshly granted or legacy items.

Today the club lookup and the first weapon lookup both call TryGetValue("Level") directly on InstanceData.CustomData. The club lookup's comment assumes a missing key is the only missing case. If PlayFab returns an instance with CustomData null, which probably happens for items that never had custom data written, that call throws instead of falling back to level 1. Only the third weapon branch checks for null, and it seeds a fresh dictionary with "Level" set to "1", so the three paths disagree.

I'll make the two lookups consistent by null-coalescing CustomData to an empty dictionary just before TryGetValue. The existing fallback to level 1 then covers both cases, and I don't need a separate null branch. I'll leave the seeding branch's behaviour alone and only update its comment, since it is no longer the only place that handles null. The tests should clear CustomData on the current Driver and on the Katana, then check that the club popup shows level 1 and that upgrading still works.